After a jaw is deserialized, its tooth spot modifiers (stumps, implants, neighbouring teeth) no longer follow their jaw bone's pose. Their pose parent is lost, so they end up misplaced relative to the bone. Loaded modifiers should be posed on their bone again, just as newly added ones are.

Jaw_OnDeserialized currently calls InitBones, which restores each bone's type id and pose parent so both bones follow the jaw's pose again. It does nothing for the entries in _Modifier. PoseParent on PhysicalObjectBase is a plain property, not a data member, so it comes back null. That leaves every loaded modifier detached from its bone. AddToothSpotModifier already sets PoseParent to the bone, so I'll do the same here after InitBones. For each modifier whose JawBoneTypeId is zero or more, I set PoseParent to Bones[JawBoneTypeId]. I skip the -1 "none" id, since that would throw.

I'm also tidying the usings. I drop the two I no longer need and shorten Environment.IAffectedByPreferences to IAffectedByPreferences, which probably now resolves in the Models namespace. I should confirm it compiles. The test should clear a modifier's PoseParent, invoke Jaw_OnDeserialized through reflection, and assert the parent is the mandible again.